On the inspection-failure simulation form, the Force Now toggle button has no pressed caption and decides whether it is forcing by reading its own caption. After a caption change made while the button is pressed, releasing the button puts the old caption back. The button then gets out of step, and a second click starts forcing again instead of stopping it. A caption set while pressed should stay when the button is released.

Right now the Text setter on the toggle button records a new caption as m_unpressedText only when m_isPressed is false. Force Now's click handler runs while the button counts as pressed and sets "Stop Forcing", which stays off the record. The next click then sets "Stop Forcing" while pressed, which is also kept off the record. On release, ApplyStateText probably restores m_unpressedText, which may not match the caption the handler just set. The state the handler reads from the caption is then wrong, so forcing starts a second time. I will also record the caption when m_pressedText is null or empty. A button with no pressed caption has only one caption, so whatever the handler writes should hold. Buttons that do have a pressed caption keep the current behaviour.

I will update the setter's doc comment to match. For the test, I will build a PTransTextButtonV2 with Toggle behaviour and a handler like Force Now's, call OnClick twice through reflection, and assert that forcing started exactly once and that the caption ends as "Force Now".